Some categories in the unit converter window do not work. In Plane Angle, Pressure and Speed, the unit I pick in a dropdown is not always the unit used in the conversion, so results come back in the wrong unit. Volume is worse: choosing it gives no units at all in either dropdown, so nothing can be converted. Each unit list in the form should offer exactly the units the conversion code expects, in the order it expects them, and Volume should list all of its units for both input and output.

When a catalogue is chosen, the form clears both scale dropdowns and fills them with hand-written calls to each measure's ScaleToString. It then sets Input_Scale's index, which raises Input_Scale_SelectedIndexChanged. That handler clears Output_Scale and refills it with its own list, so the output list built in the first handler is replaced anyway. The Volume case in the second handler reads `Dim scale As Volume.Scale = Input_Scale.SelectedIndex`. That tells me the list position is probably treated as the enum value elsewhere, so each dropdown must follow the order of the enum's members exactly.

For Plane_Angle, Pressure and Speed the hand-written order probably does not match the enum. In Plane_Angle, Milliradian sits third. In Pressure, Pascal comes first and Torr second. In Speed, Foot_per_Second leads. If the index really is cast to the scale, a user who picks the third angle entry gets whatever the third enum member is, not Milliradian. The fix is to reorder these lists to match the enum. Angle becomes Second_of_Arc, Minute_Of_Arc, Degree, Gradian, Radian, Milliradian. Pressure becomes Bar, Pascal, Pound_per_SquareInch, Standard_Atmosphere, Torr. Speed becomes Miles_per_Hour, Meter_per_Second, Foot_per_Second, Kilometer_per_Hour, Knot. I still need to open each enum and confirm that these orders match its declarations, rather than trusting the names. The reorder goes in both handlers so the replaced output list agrees with the final one. The first handler's angle output list still starts at Minute_Of_Arc. I leave that alone because the second handler overwrites it, and its own list includes Second_of_Arc.

Volume adds nothing to either list today. The form sets the input index after the Select anyway, so with an empty list that probably either fails or leaves the category unusable. Rather than write out another hand-made list that can drift, I loop over `[Enum].GetValues(GetType(Volume.Scale))` and add `Volume.ScaleToString(Unit)` for each. The order then matches the enum by construction, and a unit added later shows up on its own.

The same loop would suit the other catalogues too. I am not converting them now. Some hand lists may leave members out on purpose, and the first handler's angle output already skips one, so a blanket loop would change which units appear. Reordering keeps this change narrow and easy to check against each enum.

There is one edge case with GetValues: it returns members sorted by value, not by declaration. That matches the index only if Volume.Scale uses the default sequential values starting at zero. I need to check that it does. The `scale` local in the Volume output case stays unused, which is harmless. Other files are also switching some Frequency and Energy rows from multiplying to dividing, and the existing tests exercise UnitConverter.Convert directly, so the form's lists are not covered by those tests.

A useful test would assert, for each catalogue, that the item at index i in the list the form builds equals ScaleToString of enum value i, for both dropdowns. Since the form is hard to drive in a test, I could move list building into a helper that a test can call. At minimum I should run through the form by hand, with Volume selected and with a Bar to Pascal conversion, and check that the labels and results agree.